The kitchen tests do not show that the kitchen can actually be played. They put peppermint, which the Cook button needs, and an empty glass, which the juicer needs, straight into the player's goods, because nothing in the game gives either one. Customers pay with used glasses that cannot be washed. The customer and minion tests also make the finished dish appear next to the table or tent instead of cooking it. Peppermint and empty glasses should be obtainable in play, and every dish a test serves should come from the oven. Only then do the tests prove the loop works.

Today a `Give` helper puts items straight into the player's inventory. The oven test uses it for `ItemType.Peppermint` before pressing Cook. The juicer test uses it for `ItemType.EmptyGlass` and `ItemType.Electricity`, and its own comment admits the customers' used glasses are never washed into empty ones. The customer test skips cooking: it creates `customer.WantsFoodType` with `CreateItem` at 53, 44 and calls `OnWasCooked`. The minion test does the same at 52, 33 beside the tent. Both say cooking would take too long.

The real gap is in the game. `UsedGlass` is 2132, among the dishes, and `EmptyGlass` is 2320, among the drinks. Neither falls in the washing pan's Plate..Plate+1999 range, so `WashPlateTask` never takes a used glass. Rather than add a special case for glasses, I move both into the pan block: `UsedGlass` right after `DirtyPan`, and `EmptyGlass` at `DirtyPan + 3`. The existing rule that washes DirtyPan..DirtyPan+2 into DirtyPan+3 then produces an empty glass with no new code. The header comment has to describe this. One thing still needs a look: the Merchant's "does not buy Salad..UsedGlass-1" bound was written for the old value and now spans much further. For peppermint, the farm scene gets one lying in the kitchen at 44, 0, 46, named "Peppermint". Collecting it sends it to the player's storage. This is simpler than inventing a merchant offer or a quest.

With both sources in place, the tests can play it through. I factor two shared sequences. `Learned` opens the oven, presses Learn on the Baked corn row, skips the cooking game and closes the menu. `Cooked` presses Cook, then twice takes corn from the inventory (key I, the Corn texture) until it is in hand and clicks the oven. It then waits for `Oven.CookingState.Done` and takes the dish out. The customer test's setup collects the peppermint, grows corn, stores two ears and learns the recipe before the kitchen is built. After the customer sits, the test runs `Cooked` and serves him. The minion test stores one corn, learns the recipe and cooks once the minion wants food. Its wrench gathering comes after the learning and before the cooking.

For the juicer, the test switches on developer mode and a helper called `UsedGlassPaid` calls customers with key J. It waits for each new enqueued customer it has not asked yet and opens his trade. If he carries a used glass, it puts that into the trade and makes the offer. Otherwise it accepts the order. It repeats up to four times, one per chair, and an `unpaid` wrapper turns the remaining steps into no-ops once a glass is paid. The used glass is then taken from the inventory and washed at the WashingPan, and the inventory lines are captured.

On timing, the "move 100 100" frame waits in the customer test give way to an `Until` on `CustomerState.Leaving`. If no customer among the four carries a glass, the wash finds nothing and the assertion on the inventory fails. That is a clear failure, not a hidden one. Electricity still has to be given, because the treadmill waits for the professor and the laboratory.

The tests then pin down the following. After the oven test, one peppermint is still in the inventory. The customer sequence records `BakedCorn` in hand before serving. The minion's wanted dish is exactly `BakedCorn`, no longer just "not None". In the juicer test, the captured goods show an `EmptyGlass` texture and no `UsedGlass`, and the existing seen-state sequence and the zero counts of apple and empty glass still hold.